The validation method on this view is named as if it returns true for valid input, but it actually returns true when input is invalid, so the submit handler reads backwards. Please make the name match its meaning and tidy stray double semicolons in the coordinate handlers.

Today btnSubmit_Clicked proceeds only when IsValidate() returns false, which means the method reports whether the form has problems. The name says the opposite, so anyone reading "if (!IsValidate())" would guess the submit path runs on bad input. The logic is fine; only the name misleads. I could flip the method's return value and the caller's negation instead, but that touches the checks inside the method and risks inverting a branch by mistake. Renaming it to IsInvalid keeps behaviour identical and makes "if (!IsInvalid())" read correctly.

I also need to search the rest of the project for any other caller of IsValidate, since it is private but partial classes or other handlers in this file might use it. While here, the Longitude and Latitude assignments end in "; ;", which is harmless but noisy, so I drop the extra semicolon. A test should confirm submit still proceeds with valid fields and is blocked with empty ones.